The calls in the main window that show message and confirm dialogs use inconsistent argument names. Some pass `question`/`confirmButtonText`, others pass `primaryLabel`/`cancelLabel`. The keyboard paste handler also calls the dashboard's paste-target resolver with argument names that no longer describe what it does. Please bring these call sites in line with the dialog and dashboard APIs so the window builds cleanly. Error and partial-paste messages for cut, copy and paste should look exactly as they do now, and a keyboard paste should still land where users expect.

Every failure path in the clipboard handlers calls `ConfirmDialog.ShowMessageAsync` with named arguments. These cover cut failing, copy failing from both entry points, paste returning an error, paste partly failing with a joined list of `result.Failures`, and paste throwing. Each call passes the text as `question:` and the button as `confirmButtonText: "OK"`. Elsewhere in the window, the workspace-not-found prompt and the shared-settings prompt pass `primaryLabel:` and `cancelLabel:`. So the same dialog family is called with two different naming schemes. I'm settling on one vocabulary: `message` for body text, `confirmText` and `cancelText` for buttons. "Question" reads wrong for an error notice, and "primary" says nothing about which button confirms. Because all of these are named arguments, any call I miss fails to compile rather than misbehaving, which makes the rename easy to check.

The paste handler currently calls `ResolvePasteTarget(clickedInsideCard: true, attachToSelectedCard: true)`. Those names describe a mouse click, yet this path is a keyboard paste with `e.Handled = true`. I'm moving it to `preferSelectionParent: true, allowPointerFallback: true`, which better describes asking to paste under the selection's parent and fall back to the pointer position. I still need to read the dashboard side and confirm that these two flags resolve the same target the old pair did. A keyboard paste that silently lands in a different column would be a regression that no compiler catches.

The same pass touches a few other things. The dialog signatures themselves change to the new names. A `Path` alias to `System.IO.Path` goes in another partial, probably to avoid a clash with the Avalonia shapes namespace. A test should check that a forced paste failure shows the error text with an "OK" button. It should also check that a keyboard paste with a card selected puts the new cards where it did before.